The test helpers that copy profile.xml and launch Board.exe fail when the test host's base directory differs from the folder holding the test assembly. Some runners, shadow-copy setups or hosts do this. The helpers should find both files next to the test assembly no matter how the tests are launched.

Right now Ui.Profile and Ui.Board build their paths from AppDomain.CurrentDomain.BaseDirectory. That is the base directory of the running host. It is not necessarily where the test assembly and its deployed files live. Under a test runner that hosts the tests from its own directory, or one that shadow-copies, that base points somewhere else. The profile.xml copy then fails and Process.Start cannot find Board.exe. Both files are probably deployed alongside the assembly that contains Ui, so the reliable anchor is that assembly's own location. I'll use Path.GetDirectoryName(typeof(Ui).Assembly.Location) in both places.

I'm choosing the assembly location over the calling assembly or the current working directory because the working directory is just as host-dependent as BaseDirectory. Under shadow copying, Location may point at the shadow copy. I still need to check that the support files are copied there too. A test should run Profile and Board through the usual runner and confirm the copy succeeds and the board process starts.